Several weapon tests, plus one rule test in another class, each repeat the same setup. They meet the first enemy, step left twice, wait a few frames and then pick a weapon. The sequence is copied into every test, so a change to how the player gets lined up with the enemy means editing each copy. The copies have also started to differ: one selects its weapon with a raw "Weapon" command instead of choosing a slot. I want this setup written once, shared across test classes, and easy to call with any weapon slot.

In the weapon job tests, the sword, gun and bomb tests each call MeetEnemy and then run "Left 2" and "wait 5". After that each one calls Select with its own slot: 1, 7 or 12. The rule test WeaponEnergyStopsAtZeroAndAnEmptyWeaponDoesNotSwing does the same walk but finishes with game.Run("Weapon"). It then sets and checks listWeaponEnergy[1], so it clearly means slot 1, and the helper's Select call should give it that slot. Whether Select ends up on the same weapon as the "Weapon" command still needs a look. The HUD test also calls MeetEnemy but never uses the enemy it returns, and the bomb test stores an enemy it never reads.

I'll add a helper on WeaponJobTests that takes the game and a slot. It meets the enemy, turns to face it, selects the slot and returns the EnemyControl so tests that check enemy health can keep it. I'm making it internal static rather than pushing more steps into MeetEnemy. The HUD test calls MeetEnemy without turning or selecting anything, so changing MeetEnemy would change what that test does. The rule test lives in another class, so the helper can't be private. Tests that don't need the enemy simply ignore the return value, and the unused locals in the HUD and bomb tests go away.

The order of steps has to stay exactly as it is now: move, wait, then select. The assertions that follow, such as the "sword1", "smallgun" and "bomb" states and the energy values, depend on that timing. No new test is needed. The existing tests are the check, and they should keep passing unchanged once they use the helper, including the rule test's energy-at-zero assertion.